The fields of the recommendation evaluation result are misleadingly named. The breach branch sets "ShouldDispatch" to true even inside the cooldown, and "ResetAlertCount" really means "emit a recommendation now". Callers misread when a recommendation actually fires. Rename the fields to match what they mean, with no change in behaviour.

Today `ComputeRecommendationPolicy` returns a `RecommendationEvaluation` with five positional members. Two of the three booleans carry names that do not fit their values. On a breach, `ShouldDispatch` is always true and `AlertCount` is zero, even while the cooldown is still active. `ResetAlertCount` is true only once `CooldownHasElapsed` says so. The existing comment has to explain this. So "should dispatch" really means the threshold was reached, and "reset alert count" really means a recommendation should go out now, which is what a caller acting on the result needs. I rename them to `ThresholdReached` and `ShouldRecommend`. I also rename `AlertCount` to `UpdatedAlertCount` so it matches the local `updatedAlertCount` used in the non-breach branch.

This is a pure rename. Every value and condition stays as it is, and the comment is rewritten in the new terms. The record declaration and every consumer that reads these members probably live elsewhere and need the same rename. Any caller gating its work on the old `ShouldDispatch` deserves a look, because it probably should use `ShouldRecommend`. Tests should pin down two cases. First, a breach inside the cooldown gives `ThresholdReached` true, `ShouldRecommend` false and count zero. Second, a breach after the cooldown gives both flags true.